The Leopard courier payment-status lookup has its service address hard-coded, so pointing the app at a different courier endpoint means editing and rebuilding the code. The base address should be configurable per installation, in line with the other external service addresses.

Right now Request_Leopard_Payment_Status builds its request URL from a fixed base address, then appends "getPaymentDetails/format/json/" and the escaped api_key, api_password and cn_numbers query values. The base is the only part tied to one deployment. The same kind of fixed host is being moved out of the code elsewhere, for the cloud server and database, the FBR API, the FTP and link hosts, and the WhatsApp endpoint. For consistency I will read the base from My.Settings.CourierService_Url instead of adding a separate config mechanism just for this call.

The stored value has to end with a trailing slash, because the path is concatenated directly onto it. The setting itself probably still needs adding to the settings file with a default that matches the current base. The query escaping and the TLS 1.2 line stay as they are. A test should check that the built URL equals the setting plus the unchanged path and query.